Two gameplay bugs need fixing. After a saved game is restored, the first new ball is chosen as if the previous run's highest level still applied, so it can be the wrong level. Separately, the red-bag reward comes back on the combo timer's interval when it should use its own cooldown. Both hurt progression and reward pacing.

In the restore path, each saved ball is rebuilt through LoadBallByData, and then LoadBall(GetCreateLv()) runs. Only after that is curMaxLv refreshed from GetMaxLevel(). An existing comment already admits that GetCreateLv sees the stale curMaxLv there. The fix is to recompute curMaxLv first and spawn afterwards, which makes the comment obsolete. I could instead pass a computed level into GetCreateLv, but reordering keeps a single source of truth and leaves GetCreateLv unchanged. A test should restore a save whose balls have a different top level from the current curMaxLv and check that the spawned ball's level comes from the restored state. An empty save is worth a check too, though GetMaxLevel's behaviour with no balls still needs a look.

In the bag logic, the Post2Really callback that sets isAllowBag back to true is scheduled with comboTimer, which ties the red-bag cooldown to the combo window. It should use redBagCd. I still need to confirm that redBagCd exists and is set in the same units comboTimer uses, and a test should check that the bag unlocks after redBagCd.